The timeline no longer responds as it should. Clicking a clip does not select it, clicking the ruler does not seek, and right-clicking shows an empty or stale edit menu. Double-clicking a mark point does not open its editor. Elsewhere, the M key does not add a mark and several "open link" actions do nothing. Timeline mouse and menu handling should work again, and every fire-and-forget command should actually run, so editing behaves as users expect.

Right now ScrollViewerTime_MouseDown and ScrollViewerTime_MouseUp only toggle _isAutoFitting. TrackItemsControl_OnPreviewMouseMove only drives auto-scroll while the left button is held. Nothing passes these events to the view model, even though it has PreviewMouseDownCommand, PreviewMouseUpCommand, PreviewMouseMoveCommand and ContextMenuOpeningCommand, which handle clip selection, ruler seeks and filling MenuManager.MenusEdit. I'll forward each event from code-behind, passing the event args as the parameter. For ContextMenuOpening this needs a new handler, which must also be wired on TrackItemsControl in the XAML. I call these commands through ICommand.Execute, which runs the command directly. VM may be null, so every call uses null-conditionals. On mouse down and up I keep the _isAutoFitting toggle ahead of the forwarded call.

The double-click path has a subtler cause. VM.EditMarkPointCommand?.Execute() is a ReactiveCommand call that returns an observable. Probably nothing runs until something subscribes to it. So the 500 ms double-click check passes and mouseClickDiff updates, but the editor never opens. The fix is to subscribe to the result. The same pattern needs the same fix at every call site of this kind: MarkDownPointCommand on the M key, CommandOpenUrl in several places, PreviewCommand, and ShowActiveCommand. The library view needs the same event forwarding.

A test should check that a double-click within 500 ms opens the mark editor exactly once. A third click should not reopen it within 1000 ms. Clicking a clip should select it. Clicking the ruler should seek. Right-clicking with clips selected should give a populated edit menu. Pressing M should add a mark.